Two problems in the shared action helpers. A rotate-by animation on a child object ignores its parent and snaps to world angles, so the object ends up turned wrongly when the parent is rotated. The Android notification helpers (sending a push, cancelling one, requesting permission) never release the Java-side objects they create. Rotation should be relative to the parent, and each helper should clean up after itself.

The rotate-by coroutine computes an angle from initRotate plus moveRotate shaped by Curve. It writes that angle with Quaternion.Euler(0, 0, rotate), but it assigns the result to transform.rotation, which is world space. For a child of a rotated parent, the parent's rotation is discarded every frame. The final snap to resultRotate has the same flaw. I am switching both assignments to localRotation, so the animation composes with the parent. For a root object nothing changes, since local and world rotation are equal there. I still need to check how initRotate is read, because it should be the local z angle to match. The related enemyClass rotate-to fix already reads eulerAngles.z, which is a world angle, and that could still need attention for child objects.

On the Android side, sendPush, cancelPush and requestPermissions each construct a new AndroidJavaObject for com.example.localNotification and call one method on it. The reference is then dropped and left for the finalizer to release. Calling Dispose right after the Call frees the JNI reference promptly. A using block would also work, but an explicit Dispose keeps the existing shape, including the null check in sendPush. To test, animate a child under a rotated parent and check that its final local z equals the target. On device, confirm that notifications still schedule, cancel by id, and request permission.